Two warehousing flows lack test coverage. In stock correction's "add article", scanning the barcode of a larger package, such as a box of 12, has to pick that package type and set the quantity to its unit count. It must not fall back to a single unit. An article that needs a best-before date must not be booked onto a collo until the date is filled in. In inventory history, removing a record when the grid reports no selection should ask the user to choose a record instead of failing. Both flows need tests so they stay correct.

Only the test class changes here. The existing tests already drive the view models end to end against the shared data fixture and then inspect replications, transports and collo contents. I am adding two scenarios to that file and leaving the product code alone. Whether the view models already behave as the tests expect still needs to be checked by running them.

For stock correction, I give the stretch hood (article 503) two package types. One uses barcode 4001234567913 with a system unit quantity of 1. The other uses 14001234567910 with a quantity of 12. I also add an article code entry for the 12-pack barcode so the lookup resolves it. After calling LookupArticle(null, true) on VMStockCorrectionAddArticle with that barcode, the test should see Quantity at 12 and ArticlePackageTypeSelected with ID 2. This checks that the scanned barcode decides the package type, not the article's default. In the second half I look up the glue tubes ("A-300", passed as article 3), pick the first accounting record subtype and call ArticleStockMovement without a date. I expect StatusText to equal Warehouse.Error_AllRequirementsHaveToBeFilled and collo 340123450000000031 to contain no article with ID 3. Checking the collo contents, and not only the message, matters because a message alone would not show that nothing was booked.

For inventory history, I first need a real record. So I reuse the VMInventoryLocation flow from earlier tests on transport 6001. I scan location A-01-01, collo 340123450000000017 and article 4001234567890, get the original stock, set the quantity to 20 and assert that InventoryLocationScan succeeds. Then I build VMInventoryHistory(1, 6001), set SelectedItem to null to copy what the grid hands back when the selection is cleared, and call RemoveInventoryRecord. The expected StatusText is SystemMessage.Message_SelectInventoryRecord. The edge case is a null selection while records do exist, which is different from an empty history.

Both tests mutate the shared `data` fixture, for example the package type lists on article 503. I assume the fixture is rebuilt per test, as in the other xUnit facts in this class, but that should be confirmed so these changes do not leak into other tests.